Several gameplay rules break in small ways. Re-tapping a spot while the cook is still walking to it can leave him short of the right node. A customer who orders two of the same item keeps a stale icon, and can leave, count toward served customers or pay more than once. Tapping a coin pickup twice can credit the reward twice. Each serve should count once and pay once, and the cook should always end on the node that was tapped.

In Player, when sourceIndex equals destinitionIndex the code appends the destination to the existing shortestPathList. The cancelled tween leaves the rest of the old path there, so movementCounter reset to zero walks the stale entries first. Replacing the list with a fresh one-entry list fixes this. In Customer, the icon search matches the first child by name even if it is already hidden, so a second "C" hides the same icon again. Each hit also starts its own eatingFood coroutine, and each one runs the order check and the leave-and-pay step. I'll require activeSelf in the match, keep the running coroutine in a field and stop it before starting a new one, so only the last meal finishes. Putting a flag on leaving would also work, but the stored coroutine is simpler. CoinsAnimation needs to ignore taps while the parent Image is disabled.

In RuleTests I'll extend the walking test: click Oven, then FryingPan, then wait, and check that the cook stands on nodeObjects[3]. A new test sets a customer's order to two "C", serves both a little apart, and clicks Coins0 again and again. It checks that Order0Item1 is hidden, that customersInAndOut and serveCustomers are each 1, and that earnedCoins is 15, probably the pay for one visit.